The two read-only properties that build comma-separated descriptions of a file header's flags use single-letter locals named l and k. They also copy the string into a throwaway variable just to trim the leading separator. This makes the code harder to read and maintain. Please clean up both property getters so the intent is obvious. The returned text must stay exactly the same for every combination of flags.

Each getter starts a local l as string.Empty, then sets it to the joined result of conditional fragments, each starting with ", ", such as ", Contiguous" or ", Marked for deletion". If the length is over 2, it copies l into k and sets l to k.Substring(2, k.Length - 2), which drops the leading comma and space. The copy into k does nothing, since strings are immutable and Substring returns a new string anyway. So the need is purely readability. I'll rename l to text and call Substring on text directly, assigning back to it. I'm keeping the existing structure, not moving to string.Join or a list of names. That would be cleaner, but it risks changing order or separators, and the task is to keep the output exactly the same.

Behaviour stays identical. When no flag is set the string is empty, the length check fails, and an empty string comes back. When one or more flags are set, exactly the first two characters are trimmed, as before. Nothing outside these two getters needs to change, because the local names are private to them. A test should check the output for no flags, for a single flag, and for several flags together in both properties. That pins the exact text and order, with no leading separator and a ", " between entries.